The algo blotter's end-to-end test covers a TWAP order from Send To Algo through cancellation. It does not cover POV at all, and it never exercises Modify Algo. A regression in creating a POV order, or in modifying a live algo order's quantity, would go unnoticed. The test should also send a POV order on the released quantity and then modify it from its blotter row to a smaller quantity. It should confirm that the row shows the new quantity once the exchange side acknowledges and confirms it. The run must stay independent of the time of day and of the user's saved preferences.

The test already fixes the creator's time inputs so it does not depend on the hour. It shifts every exchange user's offset so the exchange clock lands inside the trading window, with the offset clamped to a short. It also sets both slice end times and `pro_algopre_twap_endtime` to 15:30:00 and restores them in the finally block. It then runs a TWAP through creation and cancellation, ending when the row is hidden and `AlgoBoundOI` reports NONALGO. Nothing touches POV or the modify path, and the POV end-time preference is left as whatever the user has saved.

If I add a POV order, the creator will probably read `pro_algopre_pov_endtime` the same way TWAP reads its own end time. An unset value would then fall back to the time the creator opened, which makes the result depend on when the test runs. So I pin the POV end time to 15:30:00 alongside the TWAP one. I'll keep both originals in a small array and restore both in the finally block, so a failure anywhere still puts the preferences back. I'm keeping the slice times on their own line, separate from the two algo end times, to keep the grouping readable.

The new step follows the blotter's own flow. `blotter.AlgoCreater("POV")` opens the creator, and I check that its title is POV. Then I fill the POV text boxes: slice interval, target percentage of volume, max order quantity, bulk trade exclusion, aggression monitoring interval and randomness. I invoke `btnCreate_Click` and expect "Waiting for Response......". To find the row, I look for the one whose AOIB_STRATEGY_ID cell reads "1", which I expect is the id the test's strategy setup gives POV. That still needs a check against the strategy collections. The lookup returns -1 when nothing matches, so the pump guards on a positive row before reading its status and waits for SentToAlgo. I then select that row and make it the active cell so the menu handler acts on it, and invoke `mnuModifyAlgo_Click`.

The modify creator should show "&Modify" on the button and the current quantity, 700, in `txtTotalQty`. I change the quantity to 600 on purpose. The creator's no-change check runs only when the transaction code is the modify request, the indicator is 0 and the total quantity is unchanged, and it refuses to send if all parameters, the order type and the limit price also match, so an unchanged quantity would be blocked. A smaller quantity goes through that path and out as a real modification. After submitting, I again expect the waiting message. I then pump until the same row shows quantity 600 and status SentToAlgo, which is the state after the acknowledgement and confirmation codes the comment names.

In the creator itself, both the query branch and the no-change check compare `InternalTransCode` against the bare literal -8082. I'll replace those with `EnumInternalTranscode.ALGO_ORD_MOD_RQ`, cast to short. That keeps the modify path tied to the named code instead of a magic number. It probably keeps the same value, and I'll confirm that the enum member matches before relying on it.

The test should pin down four things. The POV creator opens with the right title and accepts the parameters. The created row reaches SentToAlgo. Modify Algo opens prefilled with the row's quantity and the Modify caption. A reduced quantity reaches the blotter row with the status back at SentToAlgo. Each wait goes through the existing `Pump` helper, so a missing reply fails on its timeout rather than hanging the run.